The plugin's code refers to delivery and order-item statuses by names that no longer line up with the API it builds against: DeliveryStatus.ON_WAY and DELIVERED, and OrderItemStatus.Progress and Ready. Auto-closing logic and the new test suite need the current status names so the plugin compiles and is testable.

In this handler, the marking check compares deliveryOrder.DeliveryStatus against DeliveryStatus.ON_WAY and DeliveryStatus.DELIVERED. Each branch returns unless its own setting is on: V1DeliveryTimeCloseRuleOnWayStatus or V1DeliveryTimeCloseRuleDeliveredStatus. Any other status leaves the order unmarked. The enum members are now named OnWay and Delivered, and the new tests use those spellings, for example "OnWay" as a source state. So I only switch the references here to the new names and leave the branching and settings as they are. I also update the comment so it names the same members the code uses, which avoids confusion later.

Other places need the same update. The extension that pays and closes also checks ON_WAY before setting the order delivered. The cooking checks use Progress and Ready, which become CookingStarted and CookingCompleted. A test should pin down that a courier order that is OnWay, with the on-way rule enabled, is marked and ends up closed. It should also check that an order in an unrelated status stays open.